Storage keys such as "user_token", "target_host", "include_training_environments" and "SiteTypeTraining" are repeated as raw strings across services and view models. A typo in any one silently reads or clears the wrong entry. The keys should be defined once and shared, with no change in behaviour.

In this service, DeleteAppData removes "user_token" from secure storage and "include_training_environments" from Preferences, then calls DeleteTargetHostEnvironment. That method removes "target_host" and sets Application.Current.Properties["SiteTypeTraining"] to false in memory without saving. The same strings appear elsewhere. The API service reads "user_token", and the settings view model writes and reads "include_training_environments" and checks "SiteTypeTraining". Nothing ties these copies together, so a mismatch would just leave stale data behind.

I'll take these keys from the shared AppConstants class, using the nested SecureStorage, UserPreferences and ApplicationProperties groups. That gives every caller the same source. The constant values must match the current strings exactly, or existing installs lose their stored token, host and preference. The other files that use these keys change the same way. A test should confirm that DeleteAppData clears the token, host and preference under the old key names, and that SiteTypeTraining still ends up false without a properties save.